Today the unset, zero-valued code readiness is Incomplete, so anything that leaves the readiness at its default is treated as unfinished work rather than shipping code. The default should mean production-ready, showing released features only and hiding unfinished ones until a user deliberately lowers the level. There should also be an exploratory level between released and incomplete.

Right now `CodeReadiness` declares `Incomplete = 0` followed by `Release`. Any default-initialised readiness, including a readiness level nobody set, is therefore Incomplete. That default is the wrong way round for a feature gate. I want the enum ordered from most ready to least: `Release = 0`, then a new `Explore`, then `Incomplete`. `CodeReadinessSupport.AllowReadiness` then admits the levels at or below the current one, and the zero value is release code. I could keep the old order and special-case the default in `CodeReadinessSupport`. But every unset field of the enum would still read as Incomplete, so fixing the ordering itself is cleaner. I'll also update the enum's summary to spell out the direction.

Renumbering changes the meaning of any stored or cast numeric values. I still need to look for those and check that `AllowReadiness` compares in the new direction. The test should pin three things. At the default level, Release is allowed and Incomplete is refused. After setting `ReadinessLevel` to Incomplete, the more-ready Explore is admitted. Because the level is static, the test restores Release in a finally block so other tests aren't affected.